The watchdog and U-disk handling in the main form are only partly covered by tests. Nothing checks that when the software dog process is missing, the watchdog launches it again. Nothing checks that the main form correctly works out which drive letter appeared or disappeared when the drive list changes. A regression in either would go unnoticed until it happened on a real player. I want the existing tests extended so that both behaviours are pinned down, without leaving global configuration changed for later tests.

Today the first test registers the form with the dog and checks the play-log platform data (screen log paths, screen names, client name). Then it calls form.Close() straight away, and afterwards asserts that dog.DogName is null once the form has left. It never shows that the dog restarts a missing dog program. To observe that, I point SysConfigData.SOFTWAREDOG_PATH at a small shell script in the test folder. The script touches a marker file, and I make it executable with chmod, which probably means the tests run on a Unix-like host. I set dog.Period to 100 so checks come often, and call RegisterToDog with SysConfigData.SOFTWAREDOG. Then I poll for the marker, up to 100 times with a 50 ms sleep, before asserting that it exists. The bounded loop keeps a broken watchdog from hanging the run.

SOFTWAREDOG_PATH is static configuration, so I restore the old value in a finally block, or later tests would launch my script. I move form.Close() into the try so that the form still closes after the dog check. The later assertion that leaving unregisters from the dog then still holds. I do not expect any production code to need changing for this.

The second test already drives the U-disk copy path. GetAddedOrRemovedDisk is a private instance method, so I reach it through reflection with BindingFlags.Instance | NonPublic. Its third argument is an out value, and I read it back from the args array. One case adds E:\ to a list holding only C:\. The other removes F:\ from C:\ and F:\. In both, the call should return true and report the drive that changed, so the test covers both directions and not just arrival.